Picking up or equipping an item changes the player's stats, but the UI and some effects lag or linger. The health bar should show the new current/max ratio as soon as an item is picked up, not a frame later. Items trashed straight from equipment slots should also stop affecting stats.

In the pickup step of this progress test, "button Demo PickupItem 1" runs together with "frames 1", and only the stat panel is checked afterwards. That hides any delay: if HealthBar's fillAmount is refreshed only in a per-frame update, the bar is stale right after the pickup and nobody notices. I want the bar to follow max-health changes when they happen, probably by refreshing when health or max health changes instead of polling. So the test splits the steps. It presses the pickup button, checks right away that HealthBar.fillAmount is 75/80 to three decimal places, and only then advances a frame before checking the stat panel. The ratio matters because pickup raises max health to 80, and the bar must use the new max, not the old one.

The same concern touches other systems, and I'll cover them in their own tests. In the combat test, an attack after pickup should already deal the buffed damage, 10 × 1.5 minus 1. Dragging equipped armor or an artifact to TrashSlot must undo its effect. Max health should stay at 100, and attack percent should return to 0. In the ability test, toggling the ability twice should reset attack percent.